The loading window's code-behind refers to its progress bar element as `process` and its status text element as `txt`. Both names are vague. `process` in particular reads like an operating-system process rather than a visual bar. This makes the startup sequence harder to follow and easy to misread when someone adds or reorders loading steps. The code-behind should refer to these two elements by clear, descriptive names that say what they are. The loading behaviour, the status messages and the timing should stay exactly the same.

The window runs a `DispatcherTimer` whose `timer_Tick` widens a progress element by 5 each tick. Once that element's `Width` reaches the window's `Width` and `loadComplete` is set, the timer stops and `DialogResult` becomes false. Meanwhile `LoadResources` steps through cursors, the main window, system preferences, chart preferences, `MarketOrderInfoProvider.Start()`, modules and the skin. For each step it marshals to the UI thread through `Dispatcher.Invoke`, writes a status string into a text element and calls the loader, then sleeps 200 ms. If `ProductInfoProvider.ProductList` has entries, it shows one more status and calls `StockPage.AddStock` with the first product. The two elements are named `process` and `txt`. Neither name says what it is, and `process` invites confusion with `System.Diagnostics.Process` or with "processing" in general.

I'll rename them to `borderProgress` and `txtStatus`. The prefix follows the existing `txt` habit and suggests the progress element is probably a `Border`, and each name then says what the element is for. Another option is to keep the fields and add wrapper properties with better names. I won't do that: it leaves two names for one element and hides the bar's width logic behind an indirection for no benefit. I'll also leave the logic alone, including the repeated Invoke/Sleep pattern. Folding the steps into a table-driven loop is tempting, but it would change the shape of the code in a change meant only to improve clarity.

These are named elements, so the generated fields come from the markup's `x:Name` attributes. The rename only compiles if the matching markup uses the same names, and I still need to check that. I also need to search the rest of the project for `process` and `txt` on this window, for example in styles, triggers or bindings that use `ElementName`. A stale `ElementName` would not break the build. It would just stop working at runtime.

Behaviour must stay the same. The tick still adds 5 to the width, the stop condition still compares against `this.Width` together with `loadComplete`, and every status string and the 200 ms pauses stay as they are. There's no meaningful unit test here. The check is that the project builds, the splash bar still grows across the window, each status message still appears in order, and the dialog still closes once loading completes. If the first product is loaded, its status line should still show.